In this payroll-to-finance wizard, if data is already loaded and I choose another calculation, confirm the warning, and then cancel the picker, the loaded data is still thrown away. It should only be discarded once a new calculation is actually accepted.

Right now, when PlFinStatics.args.DataLoaded is true, the handler asks for confirmation. If I answer Yes, it immediately replaces args.dataSet with a new PrinoMexDataSet, and only then shows oo. If the user cancels oo, nothing resets DataLoaded, so later steps believe data is present while args.dataSet is empty. The replacement simply happens too early.

I'll keep the confirmation where it is. The replacement moves into the DialogResult.OK branch, just before PopuniPodatke, and it stays guarded by DataLoaded. Without that guard, a first-time pick would also swap out the set, and the set probably holds things the caller filled in earlier. The sibling PlaceUFinancijsko wizard needs the same fix. PlaceFinPrijenos still keeps a dataSet field taken at construction, so it should read args.dataSet instead. A test should pin three cases. Yes then cancel keeps the same args.dataSet instance and DataLoaded true. Yes then OK gives a new instance and DataLoaded false. With nothing loaded, the instance stays unchanged.